The scatter-plot input keeps its plot parameters (subtype, input types, metafile name and so on) under the cryptic member name SPL, which tells a reader nothing. I want it renamed to something descriptive across every form that uses it, with no change in behaviour.

In this form, after all the bindings, the code reads PlotInput.SPL.PlotSubType to decide the final layout step. Subtype 22 calls InitializeControls3, subtypes 34 and 35 call AlignControlTops, and every other subtype gets neither. The values and branches are fine; only the SPL member name is the problem. I will rename the member on its type rather than add a second, descriptive property that forwards to SPL. A forwarding property would leave both names in use and the cryptic one would keep spreading. Because every reference then fails to compile until it is updated, the build itself lists every place that needs changing.

Every reader of the member has to move with it. That includes the other scatter forms, the histogram form's metafile and GraphicsInitType checks, and the subtype texts. The BA plot's input may be a different type whose member gets its own name, so I still need to check which type each form holds. The comparisons stay exactly as they are, including the non-short-circuit Or. A test should pin down that subtypes 22, 34, 35 and some other value still trigger the same layout calls as before.